When I fly with a physical stick or the input axes, only roll and pitch reach the aircraft, and the rudder axis is ignored. I want the axes' rudder to steer the aircraft too, without taking the on-screen HUD rudder away from touch players while the stick's rudder sits unchanged.

Right now the physics-step handler clamps and dead-zones the axes into manualX and manualY (and probably manualZ for yaw). When the autopilot is off, it hands aileron and elevator to TGAircraftFacade, and yaw is dropped. If I simply called setRudderInput(manualZ) on every step, a centred stick would keep writing zero and cancel whatever the HUD rudder buttons set while they are held. So I'll send the rudder only when manualZ differs from the last value and keep that last value in rudderButton. The field name is unclear, but it seems to be meant for this. The HUD keeps control until the stick's rudder moves, and when the stick goes back to zero that change is sent once.

The update stays inside the autopilot-off branch, so the autopilot still wins. The header comment needs a note about this. A test should check three things: moving the rudder axis reaches the facade, a held HUD rudder isn't overwritten while the axis stays still, and nothing is sent while the autopilot is on.